For some Min/Max ranges, the cabinet property value picker leaves out the Max value. Floating-point division can land just under a whole number, so the list comes up one entry short. Every value from Min to Max in 0.1 steps should always appear, inclusive. Separately, a comment on the primary-unit condition misstates how the expression evaluates and should describe it correctly.

The PossibleValues list gets its count from (Max - Min) / 0.1 cast straight to int, plus one. Because 0.1 has no exact double form, that quotient can come out a hair below the whole number the comment expects. The 26 values for 0 to 2.5 come out right, though any other given range may or may not be hit. The cast truncates, so the count drops by one and Max vanishes from the picker. The per-step values are already passed through Math.Round to one decimal, so I apply the same idea to the count: Math.Round the quotient before casting. I prefer this to adding a small epsilon before truncating, since rounding needs no tolerance constant and matches how the steps are handled. A test should check that the list has the right length and ends exactly on Max for several ranges, including one where Max - Min is not a whole multiple of 1.

The comment on the lastPrimaryMechanicalUnitId check is wrong. In C#, | binds tighter than &&, so the condition is ("last primary unit" OR "speaker change allowed") AND "not the first primary unit". The code stays as it is, and I only reword the comment to match how it really evaluates.